The icon/particle renderer in CaveIn sets its effect to the filtered technique ("DefaultWithFiltering"), but the draw loop still runs the passes of whatever technique comes first in the shader. That means the filtering we asked for is probably never used when drawing icons. Drawing should use the technique that was actually selected, so the output matches the setup.

At load time the code selects effect.CurrentTechnique = effect.Techniques["DefaultWithFiltering"]. A comment even points out the mismatch. Inside the render loop, though, both the pass count and each Begin/End call use effect.Techniques[0].Passes. Unless the first technique in the particle shader happens to be DefaultWithFiltering, we draw with the unfiltered default passes, and the CurrentTechnique assignment does nothing useful. The clean fix is to take the loop bound and the per-pass Begin and End from effect.CurrentTechnique.Passes. That way the loop follows whatever technique is set. I could instead point the loop directly at Techniques["DefaultWithFiltering"], but that would repeat the name and break if someone later changes the selected technique. The pass counts may differ between techniques, which is why the bound has to come from the same technique as the passes. The comment about the loop reading Techniques[0] goes away, leaving only the note that this class, unlike Particles, picks the filtered technique. A check should confirm that icons render through the filtered technique's passes, ideally visible as smoothed texture sampling.